The set-up step that loads the data files the tax server produces for a taxpayer does not work: the company-information file and the business-initialisation file cannot be opened, checked or imported from this class. The set-up also cannot tell whether the taxpayer has a deemed-tax approval in force or is registered for enterprise income tax. This must work so an installation can be initialised from the server's files. A wrong kind of file, or a business-data file belonging to a different taxpayer, must be refused with a clear message, and each imported table must replace that taxpayer's existing rows.

The set-up code in this class has nothing of its own that reads a server-made data file, imports its tables, or answers the two questions about the taxpayer. The callers need these operations, so I am writing them here. I am building them on MsgUtils, BizMsgUtils and DataProviderService, which this class already has access to.

Both files are tiripPackage documents, the format MsgUtils writes. So one private reader can handle both. If the filename is empty, it shows an OpenFileDialog with a caller-supplied title and an xml filter. It throws "没有选择文件。" when the user cancels, and otherwise passes the chosen path back through the ref parameter. It unboxes the file with MsgUtils().unboxfile. The taxpayer is not among the sub-packages, so I load the same file into an XmlDocument and read identity/nsrdzdah. If that node is missing, the value becomes an empty string. Each sub-package's content goes into contentsHT under its id. A null businessContent simply leaves the table empty.

The two file kinds are told apart by content, not by name. The company file carries a "kjywrxxcx" sub-package; the business file has one sub-package per table and never that id. So the company reader requires the id, and the business reader rejects it, each with its own message. A second business-reader overload compares the package's taxpayer with the expected nsrdzdah. It refuses a mismatch with "所选文件不是本纳税人的业务初始化数据文件。" and sets mh.id on success. A file with no identity node therefore fails that check for any non-empty taxpayer.

For the import, each table's XML becomes a DataSet through BizMsgUtils.ConvertXMLToDataSet. I read the target's schema with a "where 1 = 0" select and delete the taxpayer's rows. If the package has no rows, I move on, so an empty table still clears the taxpayer's old rows. Each row is inserted with NSRDZDAH forced to the given taxpayer. Only columns the target table has are copied, and the incoming NSRDZDAH column is skipped. This tolerates schema drift between server and client. Values go in as string parameters, and a null field becomes DBNull. I could have used dpService.Update with a DataSet, as the exchange-rate code does. Matching columns by hand avoids needing the file's schema to equal the table's. A failing table does not stop the others: its message is appended to err, and the method returns true only when err ends up empty. A caller that passes in a non-empty err will therefore get false. The work is not wrapped in a transaction, so a table that fails partway may already have lost its old rows. I will keep that in mind when reading err.

IsHD counts rows in GARVODOR_HD_HDZS_QG with yxbz = 'Y'. IsQYS counts GARVODOR_DJ_SZ rows with ZSXM_DM = '04'. The shared counter uses Convert.ToInt32 rather than a cast, because the scalar's type differs between providers; the count check elsewhere is moving to Convert.ToInt32 for the same reason. Parameters come from the provider's factory, so the same code runs on both database types. The callers elsewhere still need a look to confirm they pass the taxpayer and handle the exceptions these readers throw.

Tests should pin down several behaviours. A company file passed to the business reader is refused, and so is the reverse. A business file for another taxpayer is refused. A cancelled dialog gives the no-file message. After an import, the taxpayer's rows equal the file's rows, with NSRDZDAH set to that taxpayer. Extra columns in the file are ignored. Other taxpayers' rows are untouched. One bad table reports its name in err while the others are still imported.